When a game is launched from the high-score flow, the game activity never records which game it is. The score it reports back always carries a game id of zero. The score should carry the id of the game that was launched, so it reaches the right leaderboard.

At present the high-score branch of the game activity sets `_ForHighScore` and reads `_HighScoreToken` from the launching intent, but it never assigns `_GameId`. That field then goes to the `JavascriptInterface` constructor still holding its default of zero. The interface copies its arguments when it is created. So whatever the page sends through `ExitWithScore` is tied to game zero, and the existing comment even admits this. The fix is to read the `zaldaria.intent.extra.GAME_ID` long extra, defaulting to 0, in the same high-score branch, before the interface is built. Setting it later would not reach the copy the interface already holds. The challenge path leaves `_GameId` at zero, which I keep as is.

There is a second game activity with the same branch and the same gap, and it needs the same read plus a corrected comment. The caller that starts the activity probably already puts the extra on the intent, but I still need to check that. A test should launch from the play button and capture the game id on the game activity's intent. It should then run `AndroidFunction.ExitWithScore 120` and assert two things: the leaderboard receives the score of 120, and its intent carries that same game id.